The plate view and the sample input plate workflow need more than a container currently offers. A container does not carry the label the plate view shows for it, a name for its place on the labware, a marker saying it sits on the sample input plate, the identity a plate file gave its sample, or the padding it is drawn with. Containers should carry these, so the plate view and plate-file loading can work from them.

The container class in the Worktable object model currently serializes things like LiquidID and can mark itself as a sample through ActivateSample. It knows its Position, but nothing about how the plate view presents it or where its sample identity came from. I want a serialized Label for the view, a serialized IsSampleInputPlate flag, and a serialized Identity holding what a plate file assigned. Rather than storing a separate name for the container's place, DisplayName reads Position.Label, so the two cannot drift apart. It returns null when Position is null, which avoids a null dereference.

Padding is presentation only, so I leave it out of the data contract and type it as object, because the model should probably not depend on a UI thickness type. Consumers in the plate view probably still need a look to use these properties. A test should check that DisplayName follows Position.Label and is null without a position. It should also check that Label, IsSampleInputPlate and Identity survive serialization under their DataMember names, while Padding does not.